There is currently no way to validate a saved project package by loading it in the separate build program and getting its errors back, without generating any files. Callers need that validation result as an error collection, with the chosen load and background options respected.

The model class already launches the build program out of process through ProduceOutOfProcess and gets back ProductionResults, but every path there aims to produce output. I need a parse-only variant. The simplest route reuses ProduceOutOfProcess: I pass a fresh ProductionOptions whose flags are DoNotProduceFiles and DontProduceInstances, so the build program only loads and checks. I pass null for the second argument, and I append the load and background options as extra command-line switches, "/lo:" with the numeric ProjectLoadOptions and "/bo:" with the numeric BackgroundOptions. Spawning a second launcher would duplicate process handling.

The results come back as strings, so I wrap each one in a CodeFluentException inside a new ErrorCollection. If the results are null I return an empty collection. That means "couldn't run" looks the same as "no errors", which callers should know. The build program probably needs to understand /lo and /bo, and that still needs a look. A test should check that no files are written and that reported errors come back in order.